Soldier agents' weapon properties, both the carried class weapon and the weapon in hand, should keep pointing at the shared game weapon type. As other work brings more weapon namespaces into play, the short name they use now risks binding to the wrong type or breaking the build.

Today `SoldierAgent` declares `CarriedWeaponType` and `WeaponType` as `Weapons.WeaponType?`. That partial name works only because the compiler walks outward from the enclosing namespace and finds the right `Weapons` namespace first. Nearby work is changing that. The round-casting code in `Igi1HostRounds` now imports `FentaTec.Game.Weapons` next to `FentaTec.Game.Igi1.Weapons`, and other files are changing too. So a nearer `Weapons` namespace, probably the game-specific one, could take over the lookup. The properties would then resolve to a different `WeaponType`, or fail to compile.

I could add a using directive and write plain `WeaponType`. But if both weapon namespaces define that name, the result is ambiguous. I could write `global::` everywhere, but that is noisier than needed. Writing `Game.Weapons.WeaponType` names the shared type explicitly and still resolves through the outer `FentaTec` namespace. This relies on no inner `Game` namespace appearing, which still needs a look. The check is that the project builds and that code assigning these properties still type-checks against the shared weapon type.